The `PipelineMaterializationMode.ChangeTracking` enum member is being renamed to `TrackChanges`. Every place that branches on a pipeline's materialization mode needs to use the new name. The behaviour for change-tracking pipelines should stay the same: they are still read through their change-tracking view and its final schema, not the warehouse table.

The data source view schema generator checks whether `pipeline.MaterializationMode` equals `PipelineMaterializationMode.ChangeTracking`. If it does, it returns the change-tracking view id, resolved through `warehouseConnectionInfo.SchemaInfo`, together with `_compensatingView.GetFinalSchema`. The enum member is changing its name to `TrackChanges`, so this comparison has to change with it or the code will not build. A textual search should not be enough to decide the scope, because helpers such as `CreateChangeTrackingViewId` and the compensating view keep the "ChangeTracking" wording. Only the enum member changes name.

The same comparison appears in several other places that need the same rename:
- the table element generator, which filters on `Pelvazo_RevisionStart`;
- the cube processor's dimension and partition override paths;
- the cube processor's `TableInfo` method.

Serialized or persisted enum values may depend on the member name or its numeric value; that needs a look. Tests should confirm that a `TrackChanges` pipeline still resolves to the change-tracking view and the compensating schema, and that other modes still use the warehouse table.